TestListScreenContext no longer fits the screen-context contracts it builds on. The shared base context now takes a window context, asks for title-bar info with a try-hard flag, and exposes a general list-view model. The test list screen must follow along so it compiles and keeps its reload button and scroll-list toggle.

Right now TestListScreenContext takes an IMainContext in its constructor, overrides a parameterless GetTitleBarInfo, and overrides CreateListViewSectionModel returning ListViewSectionModel. The base classes are moving onto a common ScreenContext. AbstractScreenContext now overrides GetTitleBarInfo(bool tryHard) and forwards it to the parameterless one. The list model now lives under Zenmerio.Common.Graphics.ListView, and list contexts hand out an IListViewModel. So these three members no longer line up with what the base declares, and the overrides break.

I'm only updating signatures, not behavior. The constructor takes IWindowContext. As its comment says, it never keeps the argument, so passing null from the recursive drill-down still works. GetTitleBarInfo takes tryHard and ignores it, as the numerical stats context does. It still returns "ScrollList" or "List" with the "reload" right-button label. CreateListViewModel asks the base for its model and only sets UseScrollElement from UseScrollList. I still need to confirm that IListViewModel exposes UseScrollElement. A test should check that the title follows UseScrollList and that the model's scroll-element flag matches it.